The Shelter GUI view-model files have piled up `using` directives for namespaces they no longer reference: sale, backoffice, matching, periodics, config and command leftovers. The clutter hides real dependencies and makes the files harder to read. The unused imports should go, and behaviour must not change.

This file imports `Ellenia.Core.Services.Config`, `Ellenia.Shelter.Services.Model.Matching`, `Ellenia.Core.Gui.Windows` and `Ellenia.Shelter.Services.Model.Periodics`. As far as I can tell, nothing in the body resolves a type from them. They are probably left over from features that moved elsewhere. The same holds in sibling view models, for example `Ellenia.Core.Gui.Command`, the sale and backoffice namespaces, and `Ellenia.Shelter.Gui.Model.Base`. I am cleaning all of those in one sweep rather than file by file, so the project ends up consistent. Nothing else in this file needs to change.

Removal is only safe if no name in the body depends on these namespaces. That includes extension methods, which fail quietly until the build, and type names that are also defined in a namespace the file still imports. I also have to watch for two namespaces that both supply the same name. Dropping one of them can switch which method the name points to without a compile error, so each removal needs a check against both risks. The real check is a clean build of the solution with no new errors or warnings and no changed overload picks. Beyond that, existing tests should pass unchanged. No new test is needed, because the public behaviour does not change.